The test NamesAreTheTranslatorsTitlesWhereThereAreSome switches to Icelandic through ControlsLocalizationForm.SelectedCulture. That ties a translator test to a form's static property. The test should set the Icelandic culture through the standard thread culture and restore it afterwards, so it doesn't depend on that form.

Right now the test saves ControlsLocalizationForm.SelectedCulture, sets it to is-IS, calls UserInterfaceTranslator().SetControlTitle(MoreType.ToString("N"), "Meira"), checks the names, and restores the saved value in a finally block. The translator probably looks up titles by the current thread culture, not by the form's property. I should confirm that. If it does, the test only passes as long as the form's setter happens to push the value onto the thread. That coupling is fragile.

I'll set Thread.CurrentThread.CurrentCulture directly to new CultureInfo("is-IS") and keep the same try/finally pattern. The finally block restores the original thread culture, so other tests on the same thread aren't affected. I'll check that the file already imports System.Threading. I'm leaving CurrentUICulture alone unless the translator turns out to read it. The test should still show that the translator's title "Meira" comes back as the name under is-IS.